Endpoint URLs in the MidaNo services are built by hand in several places by formatting the API scheme, host and path. The registry lookups under HKLM\SOFTWARE\AldaNex are also repeated. Each place can drift from the others. I want one consistent way to build service URLs and to read these settings, so a change to the URL format or the registry handling happens in a single place.

GetUpdatedPackage builds its update-check URL with its own string.Format of Properties.API.Scheme, _hostDomain.Dsl and Properties.API.UpdateAvailable_v4. ServiceRequestBase already has CreateEndpointUriString with the same format, but it is a protected instance method, so services that don't derive from it copy the format instead. The HostDomain Url helper does the same with _hostDomain.Host. My plan is to make CreateEndpointUriString public static and call it from both places, rather than adding a second helper and keeping two copies. The output string stays the same: scheme, "://", host, "/", path.

The ProductFlavor getter reads the registry directly and falls back to "full" when the value is null or empty. HostDomain.Read already reads that key, and its behaviour is to return the fallback when the value is missing or empty. I'll make Read internal and use it there. A test should pin that the update URL is unchanged for a given Dsl host. It should also check that ProductFlavor still returns "full" when the value is missing or empty.